Every test class that plays the game through the host (free rewards, battle, quests, shop, cards, tutorial and probably more) keeps its own private copy of the same small helper. The helper cuts the host's output into the screens captured along the way. The copies are identical today, but nothing keeps them that way. A change to how screens are marked in the output would mean editing each file, and one missed copy would quietly misread screens. I want a single shared way to split output into screens, used by all these tests, with no change to what any test asserts.

In FreeRewardTests, as in BattleTests, QuestTests, ShopTests, CardTests and TutorialTests, there is a private static `Screens(string output)` that returns `output.Split("> scene:")`. Each test indexes the result. Index 0 is whatever comes before the first scene marker. Index 1 onward are the screens dumped by each `screen` command, and `[^1]` is the last one. Nothing is wrong with the helper itself. The issue is that six or more files hard-code the same separator.

These tests already share a `Play` class with `Host`, `NewFolder`, `AnswersWith` and `AnswersWithLogin`. That makes `Play` the natural home for a static `Play.Screens`. The helper interprets `Play.Host`'s output, so it belongs next to the code that produces it. A base class for the test classes would also work, but it forces an inheritance relationship on unrelated xUnit classes for one line. An extension method on string would read oddly, because it would apply to any string. I considered leaving the `Number` helper in BattleTests alone. It is specific to that file, so it stays.

The separator and the split must not change at all. The asserts rely on exact shapes. `Assert.StartsWith(" Menu", ...)` depends on the leading space that remains after "> scene:". TutorialTests checks "[Scene] Gameplay" in `s[0]`, which depends on index 0 being the text before the first marker. The InlineData cases still pass "> scene: Menu" as the expected scene string. I'll make sure the new helper uses the same `string.Split` overload and no trimming or empty-entry removal. Empty-entry removal would shift indices, and trimming would drop the leading space.

In each file, the change is deleting the private helper and calling `Play.Screens` wherever `Screens(` appeared. That includes nested uses such as `Play.Screens(Play.Host(...))` in CardTests and TutorialTests. Other test files probably carry the same copy, so I'll search the project for the separator string. No new test is needed. The existing suites are the check, and they should pass unchanged with identical screen indices.